Several unrelated limits in the studio view models borrow the value of MaxLiveScriptVideos, a constant whose name is about how many live-script videos are allowed. These include the decor text font-size ceiling, the live layer-transform push spacing, the preview zoom cap, the fit-scale percent cap, the bitrate floor and the run-list page size. If that video limit is ever changed, all of these would shift with it without anyone noticing. Each should keep its current value of 200, independent of the video limit.

Right now, the decor text resize path clamps the new font size to MaxCreateAvatarVideos..MaxLiveScriptVideos. The layer-transform throttle waits MaxLiveScriptVideos milliseconds between live pushes, compared with 100 ms for commit-style pushes. Elsewhere in the ShellViewModel partials the same constant caps preview zoom, the fit-scale percent, the runs requested by LoadRunsAsync and the bitrate floor. A comment in LoadRunsAsync reads "MaxLiveScriptVideos (200)", so the value is 200 today. None of these meanings has anything to do with a video count. Someone who tunes the live-script video limit would quietly change font ceilings, zoom range and push timing.

I'll put the literal 200 back at each site. I won't add a new named constant for each one. The surrounding expressions already use plain literals: 42 for the fallback font size, 100 ms for commit pushes, 50 as the zoom floor and 2500 as the default bitrate. The comments that mention MaxLiveScriptVideos also need to say 200, so they stay true. Since the value doesn't change, behaviour should stay identical. MaxCreateAvatarVideos is still used as the lower font-size bound and probably has the same problem, but that needs its own look. Tests should check that the font-size clamp tops out at 200, that a live push waits 200 ms while an aspect-enforced push waits 100 ms, and that zoom and fit scale cap at 200.